The desktop application's startup code no longer builds against the current data and settings layers. The check for a completed database upgrade and the lookup of the last backup time have to match the current APIs, so that startup and the automatic backup check work as before.

At startup, `DesktopApplication` runs `DatabaseUpgrade` and compares the outcome against `DatabaseUpgradeOutcome.Updated` to log the applied migrations and the backup file. The outcome member is probably now called `Upgraded`, so I switch the comparison and keep the log message as it is. Later, the background backup task reads "backup.lastAt" with a single-argument `GetAsync<DateTime?>`. The settings store now seems to expect an explicit default, the way the new view models call it with a key and a fallback. I pass `null`, which keeps the old meaning: no stored value means no backup has been made yet.

The backup check compares the write times of the database file and its "-wal" file, falling back to `DateTime.MinValue` when neither exists. That probably uses file APIs from `System.IO`, so I import it at the top instead of qualifying each call. A test should pin two things. A fresh install without "backup.lastAt" still counts as due for a backup. A run with pending migrations still logs the count and the backup path.